The "view donor" button on the payments list builds the donor form before it checks whether a donation row is selected. With no selection, that unused form has to be thrown away again. Construct the form only after a row is found, with the same visible behaviour.

In donorBtn_Click the handler builds a DonorForm first. Then it works out the selected row index from donationsDataGrid.SelectedRows. If the index is below zero it shows the "No donation record selected" message and has to call dr.Dispose() before returning. The form is made before anything proves it is needed. That early-return path must remember to clean it up, and any future early exit could leak it. A cleaner fix is to construct the form only after the row has been resolved and the name read. Then the error path has no form to dispose, and the dispose call there goes away. A using block is the other obvious choice. I keep the explicit Dispose after ShowDialog so the handler stays in its current style.

One edge case: the (string)row["name"] cast throws if the name is null. Creating the form after that cast means a throw there leaves no undisposed form behind. The existing test selects row 1, and again after sorting by amount, and checks the name in nameCmbBx. I am folding its repeated dialog-reading block into one local helper so both checks read the same way. The expected names, "Carl Dahl" and then "Anna Berg" after the sort, stay as they are.